A pick item records the order it belongs to in its OrderDBID field, but the data layer gives no way to navigate from a pick item to that ApOrders order. The same gap exists from the other side: an order does not expose its pick items. Pick items should be able to reach, and to prefetch or join, their order the same way they already reach their pick list, transaction and stock data.

Right now PickItemRelations exposes only its existing many-to-one relations, such as the one to TransactionsEntity through TransactionDBID. StaticPickItemRelations exposes the matching cached static instances. Nothing relates PickItem.OrderDBID to ApOrders.ApAppId, so neither prefetch paths nor joins can use that link. I am adding a many-to-one relation property, ApOrdersEntityUsingOrderDBID, built the same way as the others through ModelInfoProviderSingleton.CreateRelation. It takes ApOrdersFields.ApAppId as the primary-key field and PickItemFields.OrderDBID as the foreign-key field, and its navigator name is "Order". I also add a static cached copy of it to StaticPickItemRelations, because the navigator metadata needs both the static relation and a factory lambda.

Other code has to move with this. PickItemEntity needs an _order field and an AddNavigatorMetaData entry named "Order" whose reverse name is "PickItem". ApOrdersRelations needs the inverse one-to-many PickItemEntityUsingOrderDBID. TransactionsRelations gets the same kind of Order relation. The navigator name "Order" must match everywhere, because prefetch code resolves relations by name. A test should fetch a pick item with an Order prefetch and confirm that the order's ApAppId equals the pick item's OrderDBID. I still need to check how a null or unmatched OrderDBID behaves.